In the shop scene, a floor item pressed while Peppa is mid-jump still flies off with a throw sound when the mouse is released, even though the press was refused. The release should leave such an item lying where it is.

On mouse release, C_Scene3Controll raycasts and, if it hits something tagged "item", takes its C_StoreItem. When that item's down flag is set, it calls f_Move and clears move. Nothing on the release path checks whether the press was actually accepted. A press during Peppa's jump is refused, but down probably still ends up true, so the release throws the item anyway. The fix is to also require temp.move before throwing. I take move to be the flag that records an accepted press, but I still need to confirm that the jump-refusal path leaves it false. Guarding the release this way keeps the press logic untouched and covers any other refusal that leaves move false.

The test waits 5.5 seconds and clicks at (2, -4), probably to start the jump. It then clicks the item sprite "19_1_4" at (-4.87, -2.8) and waits 0.5 seconds. It asserts that no "sound: Throw" occurs and that the item stays at y = -2.8. Its x offset from Floor must stay unchanged within 0.05, which allows for the floor scrolling.